Auto cruise does not reliably turn into a cross street on its favoured side in the test scene, because road pieces there are laid too sparsely. The scene needs denser roads, and the start test must still check the scene's exact logged road count.

The start test checks the order in which GameCon starts its controllers. It also checks that loadTrafficObjects logs "Roads = 241, Cars = 4". Currently the scene places a road piece every 5 units. That is 47 pieces on each of the three north–south streets (z from -50 to 180) and 20 on each of the five east–west streets (x from -55 to 55, skipping -40, 0 and 40), for 241 in total. At that spacing, a side probe in AutoController.findRoadsAhead, 1.25 to the side, can end up nearest to the wrong piece at a crossing. So I am placing pieces every unit and widening the east–west range to -56..56.

The new count is 3 × 231 + 5 × 110, which is 1243. I considered loosening the assertion to check only the car count. I prefer to keep the exact road number, because it pins the scene layout, and any accidental change to the road loops will show up here. The controller start order and the 60-frame FPS check should not change.

Alongside this, I am pointing the rear bumper ray backward. The driving tests get a reversing check for that, plus a test that the car turns on its favoured side.